When loading the task data in this view model fails, the error is swallowed. The busy indicator keeps spinning and the user gets no message. A load failure should stop the busy state and tell the user what went wrong, instead of failing silently.

Right now the load runs in a Task, and a ContinueWith calls GetBatchOperatorSource regardless of outcome. If the load task faults, nothing looks at task.Exception, so the failure disappears. ParentVm presumably stays busy. GetBatchOperatorSource can also throw inside the continuation, and that exception is lost too, because nothing observes the continuation task. I'll add a small helper that stops busy on ParentVm and shows the base exception's message through Dispatcher.Invoke, since the continuation runs off the UI thread.

In the existing continuation I'll check task.IsFaulted and report it. I still call GetBatchOperatorSource afterwards, so the operator list gets loaded either way. A second continuation with OnlyOnFaulted covers a throw from GetBatchOperatorSource itself. Edge case: if both fail, the user sees two message boxes. That seems acceptable. A test should fault the load and confirm StopBusy runs and a message appears. It should also confirm that GetBatchOperatorSource is still called.